If the server accepts the password during unified sign-in but a later local step throws, the app quietly falls back to the offline credential check. The user then gets a misleading offline result or error. Instead, the message should say that the server accepted the password but sign-in could not finish on this PC, and it should give the reason.

Right now the unified login handler wraps everything in one bare catch. The POST to login.php, reading the user, creating DataDirectory, saving to LocalCredentialStore and ApplyAuthenticatedUserAsync all sit inside it. Any exception in that block is treated as "server unreachable" and goes to LocalCredentialStore.VerifyAsync. So a file or credential-store failure that happens after a successful online login can end up as an offline sign-in or an offline rejection. Either way it hides what actually broke.

I want to keep a single try rather than split it into two. I'll set a local `accepted` flag right after the response passes the rejection checks and just before ReadLoginUser. The catch then captures the exception. If the flag is set, it calls SetError with the exception message and returns. Otherwise it keeps the offline fallback. One edge case: a ReadLoginUser parse failure now counts as accepted. The owner and operator logins get the same treatment. A test should make a post-acceptance step throw and check that VerifyAsync is never reached. It should also check that a network failure still falls back to offline.